The vector and matrix code is full of redundant casts, such as casting a new Range to Slice before indexing and casting a new enumerator to the interface it already implements. They add noise and compiler or analyzer warnings. We want them removed with behaviour unchanged.

In this least-squares code, when an intercept is added, the caller's A is copied into decomp_ from column 1 onward. Each of those slice indexers, and the X slice used when computing yHat_, wraps a new Range(1, Position.End) in an explicit (Slice) cast. The indexers probably take Slice, and Range probably converts to Slice implicitly, so the cast does nothing. I will drop it rather than change the indexer signatures, so the same overload is still chosen. Before I do, I need to check that no Range overload of these indexers exists that would be picked instead and return a different result, such as a copy rather than a view.

The same cleanup applies to the sibling files. That covers Slice casts on Range.All in Set, casts of an enumerator to its own interface, and (double)1 / s becoming 1.0 / s, which gives the same value. A test should pin down that fitted values with an intercept are unchanged. For example, X = [1, 3] and a row of A equal to [4] should still give 13. It should also confirm that Reverse still returns a view over the same storage.